When a Substitute document is added from the form, the BOM configurations set on the form are not carried into the document that gets saved. That setup is lost or ignored. Adding a Substitute should keep those BOM configurations along with the rest of the form's data.

In the add handler, I build a temporary Substitute UDO through UdoFactoryClass.CreateDocument. I fill it with LoadFromForm(Form, true) and then call LoadToFormBeforeAdd. If that call fails, the bubble event is cancelled with the SubstituteAddError message. LoadFromForm probably does not read the BOM configuration data, so the UDO that reaches LoadToFormBeforeAdd has no BOM configurations. I will add a separate step that copies them from the form into temporaryUdo. I'll call it DropBomConfigurationsToUdo on SubstituteDataManager. It runs after LoadFromForm and before LoadToFormBeforeAdd, so those configurations are also present when the UDO is written back to the form.

The other handler that builds a Substitute UDO from the form needs a look too. It should pass true to LoadFromForm as this one does, so both paths load the form the same way. A test should add a Substitute with BOM configurations and check they are on the saved document. It should also check that a failing LoadToFormBeforeAdd still blocks the add with SubstituteAddError.